Several test comments in the ThumbnailWeb test suite open with "Job N:" labels that point to a numbered job list. Readers without that list gain nothing from the numbers, and they will go stale. The comments should just state the behaviour each test checks.

Right now the comments above ContainersFollowTheBar and CustomizeDialogDisablesContainersUntilClosed begin with "Job 9:" and "Job 10:". Tests in other classes have the same pattern: KeyTests, HostingTests, and the class that exercises Get, the options and About. Each number points outside the code to a planning list that the tests don't need. The rest of each sentence already says what the test pins down. A number adds nothing and can mislead once the list changes or goes away.

I'll drop the prefix and capitalise the first word, keeping the description text as it is. I considered folding the descriptions into the test method names or into DisplayName attributes. That would touch test identity and runner output for a cosmetic gain, so plain comments it is. The Theory/InlineData attributes and the test bodies stay untouched, so no behaviour changes and no new test is needed. I should check that every "Job" reference goes, including the combined "Jobs 1, 2, 3" in HostingTests.